The startup error text about a missing or invalid aiType in settings_ai.config's appSettings section is written out twice in App's config-reading code. Any wording fix means editing both copies, and they can drift apart. Keep one shared message that behaves exactly as it does now.

ReadAppConfig in App handles two failure paths. The first is when building the StartupUri from aiType throws, and the catch raises an ApplicationException. The second is when StartupUri is still null after the loop. Both paths throw the same long literal about the missing or invalid aiType element. Since it is copied, a later typo fix or rewording could land in one place and not the other. The user would then see different messages for what is really the same configuration error.

My plan is a private const string on App that both throw sites use. I prefer a constant over a helper method that builds the exception. A helper would hide the throw from the compiler's flow analysis and add indirection for a single string. The message text and the exception type stay the same, so nothing that catches or shows this error needs to change. A test could point the config at a missing or invalid aiType and check that the ApplicationException message matches this exact text on both paths.